RebuildLayout in the pivot data table uses the cryptic locals A and C for the layout level and the next free row. A comment is needed just to say what they mean. The method should read clearly with descriptive names, and its behaviour must stay exactly the same.

RebuildLayout clears visibleNodes and walks rootNode.SubItems. It places each top-level record through CalculateRecordRectangle, passing the level A, which stays 0, and the running row C. It then advances C by the rows that record uses. The first line of the comment above the locals exists only to explain what the single-letter names mean. That is a sign the names are the problem. I am renaming A to nLevel and C to nRow, which matches the Hungarian-style prefixes used elsewhere such as oRec. The comment then describes intent: each top-level record starts at level 0, below the rows the previous record used.

I keep the locals rather than passing a literal 0 for the level. The named variable documents which parameter of CalculateRecordRectangle it feeds. This is a pure rename, so the order of visibleNodes and the final placement of the root record must not change. Any existing layout test should pass untouched. A useful check is that top-level records get consecutive, non-overlapping row ranges.